Some names in the Brazil race-event builder are unclear. The local for the gantry post's lateral offset is called `f2`, which says nothing about what it holds. `Flag` creates its mesh under one name and then aliases it under a second. The aim is clearer names only: the geometry and the flag mesh must stay exactly as they are now.

In the gantry loop, `f2` holds `side * (half + 2)`. That is the lateral lane where each post stands, just outside the road edge. The same value feeds the ground sample in `deckY` (`P(anchor, f2).y`) and the lane argument to `Box`. I'm renaming it `postLane` so the height expression reads as "arch top minus ground at the post". The rename must cover both uses, or the post's height and its position will disagree. `deckY` keeps its name because the comment above already explains it. I'm also matching the other tidy-ups, such as `sign` becoming `archDistance` in the Isle welcome arch.

In `Flag`, the mesh is declared as `mesh` and then aliased as `flag` in the same statement. I'll declare a single `flag` mesh with the same name string. Before deleting `mesh`, I need to check that nothing later in `Flag` still refers to it, probably by searching the method body. Nothing changes at runtime, so no new test is needed. A quick check that the gantry posts still meet the beam and the flags still render should be enough.